Opening YUV files in the viewer has three problems. When a 10-bit plane-packet file fails to unpack, the picture box still shows a new image built from bad data. It should keep the previous picture and title. Files opened through a byte-order conversion leave their converted copy on disk after the read, so stray copies pile up. The packed 8-bit 4:2:2 loader opens its stream and reader without guaranteed cleanup, so an exception mid-read can leave the file locked. Files that open without conversion must never be deleted.

In the packed 4:2:2 8-bit loader, the code creates a FileStream and a BinaryReader and reads file_size bytes. It then decodes pairs of pixels into a Bitmap and only afterwards calls r.Close() and fs.Close(). Any exception between opening and closing, for example from SetPixel or from indexing into _data, skips both Close calls. The handle stays open until finalization. That matters more now, because I also want to delete converted files after reading, and a file still held open cannot be deleted reliably.

I will wrap the stream and reader in nested using blocks and move the whole decode inside them. That includes the assignment to m_PictureBox.Image and the Update call. The decode arithmetic stays exactly as it is: n advances by 3, the second luma comes from n - 1, and then n advances by 1. Only the indentation changes. I am tempted to reorder the increments or tidy up the b and rgb buffers, but the existing comments warn that reordering shifts every later pair, so I leave that alone. ret is still set to true only inside the branch where the length equals file_size.

In the 10-bit plane-packet path, the result of DataRead.GetYccFromPlanePacket10Bit goes into ret, but ShowYUV_Icon runs and replaces the picture no matter what ret is. The old comment even says so. On failure, YData, CbData and CrData may be partly filled or stale, so the user sees garbage while the method reports failure. I will guard the ShowYUV_Icon call and the Update call with if (ret). The previous image then stays up, and the caller, which presumably decides about the title from ret, stays consistent with what is on screen. I am keeping the pixData fill before the guard to avoid reshaping the method beyond the fix.

The temp-file leak comes from the byte-order path. When a conversion applies, strFileName probably points at a copy written by ConvertFormat, not at the file named in m_FileNameextBox. Nothing removes that copy. In the two read paths that can receive a converted name, I will call File.Delete(strFileName) once the data has been consumed. In the path around the size check, the delete goes after the size-error message, so it runs whether or not the size matched. In the plane-packet 12/16-bit path, the delete goes right after the out parameters YData and CbCrData are filled and before ret is tested, because the file is no longer needed at that point.

The guard matters most. I delete only when strFileName differs from m_FileNameextBox.Text, so a file that opened without conversion is never touched. I compare against the text box rather than adding a separate flag, because that comparison already tells me whether a copy was made. The handle must be closed before the delete. In the using-wrapped loader that is guaranteed, and in the 10-bit path fs.Close() is already called earlier. I should still check that the readers behind these two delete sites close their own handles first. The related ConvertFormat also gets using blocks, so the copy it writes is closed before anyone tries to read or remove it.

Tests should cover four things. A 10-bit plane-packet file that fails unpacking must leave the previous image in place and return false. A well-formed packed 4:2:2 file must still render identically, and a wrong-length one must still be rejected with the size error. After loading a file through byte-order conversion, the converted copy must no longer exist, whether the size check passed or failed. Finally, loading a file with no conversion must leave the original on disk.